When the HippoCat animal state machine is interrupted partway through the cat-swing/hippo-slide or cat-hippo seesaw state and then restarted, those states later finish more than once. Duplicate finish events probably push the machine into the wrong next state and break the cow-area sequence. Each run of these states should end exactly once, even after an interrupt and restart, and the machine should keep its usual order.

CatSwingHippoSlideState and CatHippoDoubleSwingState each subscribe a handler to a baby cat completion event, OnSwingDone and OnSeesawDone, and that handler probably ends the state. InterruptState calls the base method and interrupts both babies, but it never unsubscribes. When the machine is interrupted and restarted, the state subscribes again. The handler left over from the interrupted run is still attached, so one completion fires the handler twice and OnStateFinish runs twice. The fix is to remove the handler inside InterruptState, before interrupting the babies. That mirrors whatever unsubscribe the normal finish path probably does, which I still need to check. Guarding in the handler with a flag would hide the leak, not fix it.

The test should wait into the swing, interrupt, restart with StartAtRandomState, and run frames until the seesaw is current. Then swingEnds must be 1. A second interrupt during the seesaw, followed by a restart, must end the seesaw once, give two swing ends in total, and leave the swing as currentState afterward.